The in-app web page screen is barely checked today. The test only confirms that the page loads and that the "in-app" script runs, so nobody would notice if links stopped working. Users follow links between the guide pages, go offline, press back, and tap links that are meant to open one of the app's own pages. The test should cover all of that: the page title and links are shown, a link opens inside the same screen, a load that fails while offline shows an error, back steps through the pages already seen, and an internal:// link closes the web screen and opens the matching app page.

The current test runs "tap How to charge" and then checks that the last screen is a WebViewActivity. In that screen, WebView #webview1 shows guide.html and has run "document.body.className = 'in-app';". Nothing checks what happens after the page loads. A link could open an outside browser, or back could leave the screen on the first press, and the test would still pass. I want it to cover how the screen actually behaves.

I will make the run longer. From the guide it taps "What a pass costs". Then it turns the network off and taps "How to charge" from the prices page, which should fail. It presses back twice, turns the network on, and taps "Buy a pass". For this, the screen dump needs to show the page title and each link on the WebView line. The line for the guide will then read: the URL, "How to charge", link "What a pass costs", link "Buy a pass", and then the script it ran. The device harness probably needs work too. It has to show titles, links and load errors, treat a link as tappable by its text, support "network off" and "network on", and send back to the WebView before the activity. I still need to look at how far DeviceRun supports any of this.

I will store the guide line in one pattern and use it for both the first visit and the return after the second back press. That shows the return brings back the same page, script and all. The failed load appears under the second "tap How to charge", so I will use After with an index to pick out that occurrence. The error text depends on the device, so I will match only that some quoted message is there. The first back should land on prices.html, so the history includes the page that failed.

The internal:// link needs the sharpest check. The last screen must start with an ABS_Browser_Activity that sits over two ABS_Browser_Activity screens. That proves the WebViewActivity has closed and is not still on the stack. It must also show the "Day pass" title. I will keep the rule that the run output has no crash, and I will rename the test to say that it covers links and history.